A DAReadItemArguments object loses its read parameters. The public constructor only null-checks the argument without keeping it, and the serialization constructor does not restore it. Reads built from these arguments should honor the caller's DAReadParameters, including after the object is serialized and deserialized.

The public constructor receives serverDescriptor, itemDescriptor and readParameters. It runs RequiresNotNull on readParameters but never assigns it to _readParameters, so the backing field probably stays null or at its default. The private serialization constructor leaves everything to the base constructor, and its comment says only the null check on info is added. The base class probably does not know about the read parameters, so they are not restored either. Anything that reads the ReadParameters property therefore sees nothing useful.

The fix is to assign _readParameters in both constructors. On deserialization I read it with info.GetValue("ReadParameters", typeof(DAReadParameters)). I still need to check that GetObjectData writes the value under that exact name. If it does not, GetValue throws. The comment in the serialization constructor should be updated to match. Tests should check that the property returns the instance passed to the constructor, and that a round trip through a formatter keeps an equal DAReadParameters.